The library must build in the new cross-platform setup, where the tests run under Mono with CUPS printing. The open and save file dialog helpers in the searching components name the path helper in a way that does not reliably resolve there. They should build without changing how the dialogs pick their starting folder.

Both dialog helpers set InitialDirectory to the given dir or, when dir is null or empty, to the directory of filename. They reach that through `IO.Path.GetDirectoryName`. That partial name only works if the compiler finds a namespace called `IO` by searching outward from `Utilities.Components.Searching`. A `using System;` directive does not import nested namespaces, so the lookup probably depends on how the project is set up, or it breaks if something named `IO` appears under `Utilities`. That is likely as the project is reorganised for the new test builds.

I will write `System.IO.Path` in full at both places. I prefer that to adding `using System.IO;`, which could make `Path` or other names ambiguous with WinForms or project types in this file. The rest of the object initialisers stays the same. Any other bare `IO.` references in the project still need a look. The real check is that the library and the new test projects compile; the fallback to the filename's directory should behave exactly as before.